Code that decides what to show or unlock keeps repeating raw enum checks. It asks by hand whether a character or dragon is a real choice rather than Random or Invalid, whether a background animal walks or flies, and whether a baby bird flies away or attacks the dragon. These ad hoc checks drift apart. I want one shared, readable way to ask these theme questions, so the unlock and level code gives consistent answers.

The theme extensions class currently only turns an animal enum into a spaced display name. Every caller that has to tell a concrete theme from a menu choice, or sort creatures by how they move, does its own comparisons. The unlock side is growing, with a dragon counterpart to ToUnlockBabyBirdTheme that falls back to EnemyTheme.Invalid and a list of new special bubbles. So these questions will come up in more places, and small extension methods on the enums are the natural home for them. A character is specific when it is not Invalid, Random or None. Enemies have no None, so their check excludes only Invalid and Random. Among Animals, Bg_Creature_1 and 2 walk and 3 and 4 fly.

For baby birds, the attacking ones are listed explicitly (Attacking_Bird_First and Attacking_Bird_Second). The fly-away check matches the "FlyAway_" name prefix, so new fly-away birds are covered without editing the check. The cost is that it depends on enum names, and renaming a member would silently change the result. A test should pin down that Random, Invalid and None are rejected, that each creature is either a walker or a flyer, and that no bird is classed as both fly-away and attacking.